After a second Bootstrap with a different set of manifest URLs, IsFullySetup keeps reporting true even though the new content has not been fetched yet, so callers start using content that isn't ready. Setup also skips any master manifest it already knows about, so a group manifest missing from disk never gets downloaded. Separately, a master manifest file with malformed JSON can throw during parsing instead of being treated as a bad manifest. The fully-set-up state should reflect the current URLs, known listings should have their missing group manifests filled in, and corrupt manifests should be handled the same way as other unreadable ones.

Right now Bootstrap stores the new URLs in `_masterManifestUrls` and trims listings, but leaves `_isFullySetup` as it was. Its doc comment even says it "stays true after a later Bootstrap". When the URLs change, that flag is stale. So I clear it at that point in Bootstrap, and only the setup coroutine's completion sets it again. The same Bootstrap path returns early in some case (probably when the URLs are unchanged), and that path keeps the flag, which is what I want. If a master manifest fails to parse, setup stops. I also null `_previousMasterManifestUrls` there. That way a retry with the same URLs is probably not treated as "unchanged", and setup runs again instead of being skipped.

In the setup loop, `FindContentListingByMasterManifestFileName` returning non-null means the whole master manifest gets skipped. A listing can come from disk while some of its group manifests are missing, and then nothing fetches them. I could re-download the master manifest, but that throws away the "don't download again" intent. Instead, when the listing is known and `_manifestStorage.HasFile` has the master manifest, I load it from storage and run `WaitForManifestsInMasterManifest` on it. That coroutine probably only waits for manifests that aren't stored yet, so this should cost little when everything is present. I still need to confirm that. If that load returns null, I simply skip it rather than aborting setup.

`LoadManifest` currently calls `JsonUtility.FromJson` with no guard. Malformed JSON can throw and escape the coroutine. I wrap the call and map any exception to `default(T)`, so it falls into the existing "Manifest was null" branch, which logs and, per the comment, deletes the file. I need to check that `System` is imported for `Exception`.

Tests should pin down four things. IsFullySetup goes false after a Bootstrap with new URLs and true after setup finishes. A known listing with a missing group manifest gets it downloaded. Corrupt JSON yields null without throwing. A failed parse followed by a same-URL Bootstrap reruns setup.